The Modbus TCP client asks the device for the wrong amount of process data in some setups. A read with FHPP and FPC selected requests more registers than FHPP plus FPC needs. FHPP+ 24 bytes in is not counted when reading. Writing with FHPP+ 24 bytes out follows the "in" choice instead of the "out" one. Separately, if the device closes the connection before it replies, the window hangs waiting forever. Requests should match the selected process data. A closed connection should end the wait and report zero bytes received. Tests should hold both in place.

The request builders work out the quantity of registers from the FHPP, FPC and FHPP+ settings. The comment I want the test to carry states the rule: FHPP 8, FPC 4 more, FHPP+ 24 bytes 12 more. On the read path, ubReadByteCount starts at 16 in the else branch where 12 is expected, and the FHPP+ additions stop at 16 bytes in, so 24 bytes in adds nothing. On the write path, the 24-byte case tests radioButton_FHPP_Plus_24_Bytes_In where it should test radioButton_FHPP_Plus_24_Bytes_Out. I fix each of these in place. The existing structure of one condition per FHPP+ size stays as it is.

The hang comes from the receive loops. They keep adding myStream.Read to nrOfRecBytes until the header or packet is complete. Once the peer shuts down its side, Read returns 0 without throwing. The count never grows, so the loop spins on the UI thread. A read timeout does not help, because nothing blocks. When a Read returns 0, I return 0, the same value the catch already reports. Close by: after a failed Write, the handlers close the connection and then still count a packet and read from the closed stream, so each catch gets a return as well.

The tests pin both points down through the window. One theory connects, sets the radio buttons and the FHPP+ box, sends function index 0 or 2, and checks lbMBField2DataSent. It covers FPC on a read (0x000C), 24 bytes in on a read (0x0014), and 24 bytes out on a write (0x0014). The other test runs a local TcpListener, accepts the connection and shuts down its send side. It then clicks buttonRead through BeginInvoke and waits up to five seconds. If the window is still stuck, the test closes myStream by reflection so it can fail instead of hanging the run. It then expects lbNumberOfBytesReceived to read "0".